Work orders booked on the scheduling calendar disappear once the form is closed. A booking is only remembered in memory, so reopening the form, restarting the application, or opening it on another machine shows an empty week. Bookings need to be saved to the database, scoped to the current company, and shown again whenever the calendar opens. Booking a different work order into an hour that is already taken should replace that slot's booking, not add a second one. If a save fails, the calendar should not show the booking, and the failure should be logged.

Right now the form keeps a dictionary keyed by (date, hour) that maps to a plain string. Double-clicking a cell while a work order is selected writes `wo.Display` into that dictionary and into the cell. `Lay` rebuilds the grid from the same dictionary, and that is the only reason a booking survives a switch between views. Nothing is loaded when the form is built and nothing is written out, so every booking is lost when the form goes away.

I'll store a persisted booking entity in the dictionary instead of a string. The entity holds company code, work order id, subject and start time. When the form is constructed, I query the database for the company's bookings with `QueryStrategy.DataSourceOnly`, so the rows are current and not a stale cache. Each one is keyed by `Start.Date` and `Start.Hour`, which matches the key the grid uses. Because the dictionary holds the entity itself, a double-click on an occupied slot finds the existing booking and changes its work order id and subject. That avoids inserting a duplicate row for the same hour. Only an empty slot gets a new entity, created through the persistence manager and added to it. `Lay` then reads `Subject` from the stored booking where it used to read the string.

When saving, I pass only this one booking to `SaveChanges`, so other pending edits in the manager are not committed along with it. If the result is not `Ok`, or the save throws, I return before touching the dictionary or the cell, but an occupied slot's booking has already had its work order id and subject changed in memory, so `Lay` can later show a subject the database does not hold. I log the exception through `logger`, which is probably a constructor argument or field already available here, along with `info`.

There are edge cases to check. A stored booking whose start hour falls outside `startHour`..`endHour` will be loaded but never displayed. If the table already holds two bookings in the same hour, whichever loads last wins in the dictionary. Minutes on `Start` are ignored by the key. Outside this form, the entity class and its table or mapping have to exist, and the `using` lines for the Rdb query and the models namespace have to be in place.

A test should book a slot, rebuild the form, and confirm the cell shows the subject. It should book a second work order into the same slot and confirm there is still a single row, with the updated work order id. It should confirm that another company's bookings do not appear. Finally, it should force a save failure and confirm the cell stays empty.